Tesouraria entries reject the typed line of utility and collection bills (boletos de arrecadação/concessionária), which is 48 digits long. Both creating and updating a treasury entry fail validation on the barcode field, so users cannot record these payments. The barcode field should accept 48-digit lines while keeping the numeric-only rule.

Today CodigoBarras on both CreateTesourariaDto and UpdateTesourariaDto carries MaxLength(47) together with StringNumerica. A 47-character limit matches the typed line of an ordinary bank boleto, but utility and collection bills produce a 48-digit line. Those fail the upper bound and are rejected on both create and update. MaxLength is only a ceiling, so shorter codes and null already pass. Raising the limit to 48 on both DTOs admits the longer line and keeps the 47-digit case valid. I'd rather do that than add a separate field or a length-dependent check. ChaveNFe on the create DTO already uses MaxLength(48) with StringNumerica, so this keeps the two fields consistent. The XML doc comment that states 47 on the update DTO has to change to 48 as well.

The test should build a 48-digit numeric string and assert that CodigoBarras does not appear among the validation errors for either the update or the create DTO. That way both DTOs are pinned and cannot drift apart again. It needs the Tesouraria DTO namespace import in the profiles test file.